The D7 and D8 Digipoort tests build the e-filing library object directly and call its internal methods with ref parameters. No customer calls it that way. The host creates the e-filer by its full registered name and calls the public methods with plain string arguments, as COM would, and then reads back one returned status string.

These tests should go through that same host path for the status-information and tax-assessment calls. They should check the text the host actually receives when the signed binding stops. A mismatch in the name, the method, or the argument order would then show up here.

Today D7 creates a `DutcheFilingLibrary` with `CertficatePath` and `CertPassword` set and calls `StatusInformatieSubmit` with ref `response` and `error`. It asserts that the call returns false, that the response mentions `EnableUnsecuredResponse`, and that `sEfileStatus` mirrors the response. D8 does much the same through `sGetTaxAuthorization19DaysOptOutStatus`, but with `CompanyUrl` also set, only a ref `response`, and no `sEfileStatus` check. Both tests prove the library reports the binding stop. Neither proves that a host caller ever sees it, because the host never touches those members. The host calls `sGetEFilingStatus` and `sGetTaxAssesmentDetails` on `CALRERA.EFiling.Dutch.DutcheFiler`, passing the certificate path, the password and, for D8, the company URL as trailing arguments.

I'll add a small private helper. It calls `AbacusHost.Call` with a fresh `CellsApplication`, the full type name, the method name, the argument array and an empty second string array, and casts the result to string. This needs `using Abacus`. I could instead new up the e-filer class directly. Resolving it by name is the point, though: it catches registration-name or signature drift that a direct reference would hide. The empty second array is whatever the host expects when there are no extra inputs; I won't read more into it. I'll reuse `_pfx` with "pw" exactly as the old tests did, and the same unreachable loopback endpoints, so the call fails before any network traffic.

In the host path there is no boolean and no ref output, only one string. The assertions therefore move onto that string. It should start with "Error: MissingMethodException" and still contain "EnableUnsecuredResponse". The host probably formats a caught exception as "Error: " plus its type and message. The binding stop probably surfaces as a MissingMethodException whose message names that property. Pinning both parts keeps the test from passing on some unrelated error. I'll rename the tests after the host methods they now exercise.

If the host returns null, the cast gives null and the assertion fails with an obvious message. That is acceptable. The other tests in the file keep their current setup.